The discovery monitor thread misbehaves in several ways. It can spin: its builtin readers wake it on every status change, but it only ever takes data, so other statuses stay set and the wait returns at once. A wait that times out is not treated as a normal idle pass. If processing throws, the thread ends but can keep its lock, which hangs Stop and every query. Stored samples are also kept after their loan is returned. The monitor should idle quietly, survive timeouts, keep its records valid, and never hang Stop after a failure.

Right now the pub, sub and participant builtin readers each attach a status condition with enabled_statuses set to STATUS_MASK_ALL. The existing comment presents this as harmless, since ReadNewData tolerates an empty take through Retcode_NoData. That reasoning misses a point. The loop resets only data-available, by taking. Any other enabled status, such as a liveliness or matched change, stays set, so the condition stays triggered and the wait returns at once on every pass. I will enable only DATA_AVAILABLE_STATUS on all three conditions. The empty-take tolerance stays, because data-available can still fire with nothing new to take.

The first wait in the loop runs outside the lock with a finite waitTime, so a quiet domain regularly reaches the timeout. This binding probably reports that as a Retcode_Timeout exception. Nothing around the call catches it, so it would fall through to the general System.Exception handler and stop the thread for good. Once the spurious wakeups are gone, timeouts become the common case, so I will catch Retcode_Timeout right at the wait and do nothing. That leaves condSeq empty, the processing step has nothing to handle, and the loop waits again. I am catching only that type and not wrapping the wait in anything broader, so that real failures still reach the outer handler.

The outer handler logs the exception and lets the thread end, and the comment says monitoring stops until Stop and Start are called again. The lock on threadAwakeLock, though, is held while the returned conditions are processed. It is probably taken with an explicit Monitor.Enter rather than a lock block, because otherwise the runtime would release it for me. An exception thrown mid-batch leaves it held, and then Stop and FindTopic, along with the other queries that take the same lock, block forever, which defeats the "call Stop and Start again" recovery. In the handler I will check Monitor.IsEntered(threadAwakeLock) and exit if it is held, before logging. The check matters because the exception can also come from outside the locked region, where calling Exit would itself throw.

Sample lifetime is a separate issue. The take loans dataSeq and infoSeq and returns the loan after the batch. The publication and subscription paths cast dataSeq.get_at(i) directly and keep that object in the instance table and in the type and topic records. Participant samples are passed straight to UpdateInstanceTable. After return_loan, those references point into memory the middleware may reuse. The SampleInfo side appears to be copied already, probably inside UpdateInstanceTable, so I will treat the data the same way: build a new ParticipantBuiltinTopicData, PublicationBuiltinTopicData or SubscriptionBuiltinTopicData for each sample and copy_from the loaned element before using it. The current comment says the loan is returned only on success, and copying keeps stored data valid whether or not a later sample in the batch throws.

One edge case remains. If a batch throws partway through, the earlier samples are already recorded, and those are now safe copies. The loan from the failed take is still not returned, because the thread is ending anyway. I am not trying to make the thread resume after a failure; that is outside this change.

A test should publish two topics and then add a writer whose topic's type has no name, so that processing fails after the first two topics are recorded. It should wait for the two topic callbacks, then require monitor.Stop to finish within a bounded time when run on a task. Finally it should confirm that GetAllDiscoveryTopics still returns PointTopic and TextTopic, which shows both that the lock is released and that the stored records outlive the loan.